Several grid calls in this form wrap the view in explicit casts to DevExpress.XtraGrid.Views.Base.ColumnView even where the member is already reachable without one. Examples are reading BILL_CD and the product code from grdView, and reaching the GridControl of the focused column's view to place a tooltip. The clutter makes these lines hard to read and maintain. They should be written plainly, with no change in behaviour. A related redundant double cast on VAT in the bill-detail code gets the same cleanup.

Right now the code reads BILL_CD at row 0, and the product code at e.RowHandle in the PRODUCT_NM case, by first casting this.grdView to ColumnView. For the tooltip it casts e.FocusedColumn.View to ColumnView three times just to get GridControl.Left, GridControl.Top and GridControl.PointToScreen. These casts look redundant: GetRowCellValue and GridControl are probably already available on the declared types of grdView and FocusedColumn.View. Removing the casts should resolve to the same members, so the values, the tooltip position and the existing failure modes stay as they are. A null cell value still throws on ToString, as the nearby comment says. I will compile to confirm the members resolve without the cast. I am deliberately not adding null handling or caching the GridControl in a local, so that this stays a pure readability cleanup.

The bill-detail code has the same kind of noise. There, (double) is applied to the result of ToDouble(), which probably already returns a double, so I will drop that cast as well. No logic changes. A test should confirm three things: the BILL_CD fallback with an empty table still reads row 0, typing a product code in PRODUCT_NM still resolves correctly, and the tooltip still appears at the right edge of the focused column.